The project casts every prefab instantiation result to GameObject by hand. That is either a `(GameObject)` prefix or a trailing `as GameObject`. The casts add noise and hide type mistakes. The wanted outcome is the plain typed form of Instantiate in the Sound BGM/SE spawning and in every other script that clones prefabs, with the same behaviour.

In Sound, the BGM path destroys the previous bgmobj. It then assigns `(GameObject)Instantiate(bgmprefab)`. The SE path does the same with seprefab, so effects can overlap. The other scripts do the same thing with `(GameObject)` or `as GameObject`, or with the `Object.` and `GameObject.` qualified forms. Instantiate is probably the generic overload, which returns the same type it is given. If so, the casts are redundant as long as the fields are declared as GameObject. I will drop the casts rather than add explicit `<GameObject>` type arguments, because the inferred form reads most cleanly.

The edge case is any field declared as Object rather than GameObject. In that case, removing the cast would stop the code from compiling instead of changing what it does at runtime. Before removing each cast, I still need to check bgmprefab, seprefab, winText, menuMap, logo_title and the other fields. An `as` cast that silently returned null would now become a compile error, which is better. Nothing else changes: mute handling, parenting and naming stay as they are. For testing, the project should compile, and BGM should still replace the previous track while SEs still stack.